Bare references to `Plugin` in the mutant code (the Big Bang bomb, Boomday explosion, Fusebell, Singularity, mutant health and the mutant toggle setup) no longer bind reliably to the merged mod's plugin class now that another `Plugin` can be found by name lookup. The result is a build error or a silent wrong binding. Every such use should reach the merged mod's plugin settings and grenade lookup, both in the mod and in the test build.

These files call `Plugin.GetGrenadeItem()`, `Plugin.CurrentHealthMultiplier`, the `Plugin.Singularity*` config entries, `Plugin.MutationDisabledMutants` and `Plugin.NormalizeMutantName` by simple name. Which type that means depends on C# lookup. A type in an enclosing namespace wins over anything brought in by `using` directives, and two imported namespaces that each hold a `Plugin` give an ambiguity error. The bomb file imports both `Lorrato.MergedEnemyMod` and `Lorrato.MergedEnemyMod.Patches`, so it is probably exposed to one of these cases. It likely becomes one as sources are shared with the new test project.

A file-level alias such as `using Plugin = ...` looks easier, but I think a type in the file's own enclosing namespace still shadows it. So I spell out `Lorrato.MergedEnemyMod.Plugin` at each call site and drop the Patches import. I still need to check that nothing else in the bomb file uses that import. In Fusebell, `Target` has the same trouble, so I qualify it as `FusebellNative.Target`. The pass has to cover every file that calls the plugin, not only this one. The main check is that both the mod and the test project compile with no ambiguity warnings or errors. The new AnimatronicHeads test then runs against the shared sources.